The custom journal formats still use the old names for query operators and tag translation modes: QueryOperator.IsEqualTo and IsInList, and LogFormatTranslationOptions.NoTranslation and Translate. Other message formats use their own variants, NotLocalized and Translated. The shared enums now use a single set of names, so these call sites no longer match and need to move onto it. What each tag does must not change. Tags that show raw names must stay untranslated, and tags that carry result codes must still be looked up as resources.

This file builds query criteria for the secondary object and for the discover-readers result. The secondary object pairs IsEqualTo with a GUID editor adapter and IsInList with an object editor adapter. The discover-readers result uses IsEqualTo with the enum editor adapter. The file also builds a list of MessageItemTags. PrimaryObjectName, SecondaryObjectName and ThirdObjectName use NoTranslation, and TAG_DiscoverReadersResult uses Translate. For one particular id, a fifth tag, TAG_DuplicateReaderNameForExistingReaderNameChanged, is added with NoTranslation. Every one of these names comes from a vocabulary the enums are dropping, so I map them directly. IsEqualTo becomes Equals, IsInList becomes ValueInList, NoTranslation becomes None, and Translate becomes Resource.

I rename the values and leave the structure alone. Tag order has to match the format string, so I don't touch the list order, and the conditional fifth tag keeps its condition exactly. Editor adapter pairings and type names stay as they are. I am not adding aliases or shims on the enums. Having two names for one value is exactly the confusion this cleanup is meant to remove.

The same rename goes through the sibling formats in this namespace, the LogMessageFormats access messages, and the general-purpose interface journal. In the access messages, NotLocalized maps to None and Translated maps to Resource. AdditionalInformation is not renamed, so I leave it. Other callers in the project probably need the same pass, and that still needs a search. Tests should check that each tag's translation mode and position are unchanged for both the four-tag and five-tag cases. They should also check that the operators offered by the query criteria still resolve to the same adapters.